The File > Thumbnails window does not reliably show the pages of the file that is open. If an Extract Pages run was cancelled earlier, opening Thumbnails shows no pages or only some of them. If the window was closed and then another file is opened, Thumbnails may come up without that file's pages. If the window is open while a new file is opened, it disappears instead of showing the new file. Thumbnails should always list every page of the current file in all three cases, so users can move around the document they are actually viewing.

The thumbnail loader in modAFPviewer first calls AFPvwr_Thumbnails_Unload and returns early if no file name is set. It then sets AFPvwr_IsProcessing and builds the images, but it never clears AFPvwr_StopExtract. The Cancel check box in frmExtractPages probably sets that flag, and the thumbnail loop probably polls the same flag. A cancel left over from an earlier extract would then stop the thumbnail build at once. I will reset AFPvwr_StopExtract to False at the start of each load, next to AFPvwr_IsProcessing. A separate stop flag just for thumbnails would also work, but the loader already shares this one, so resetting it is the smaller change.

AFPvwr_Thumbnails_Unload closes frmThumbs when no file is open and the window is visible. That condition looks reversed. Closing or reopening a file probably passes through a moment when the file name is empty. At that moment a window the user has open gets closed. A window that is hidden but still exists is kept, so its next Show probably does not trigger a fresh load. I will flip the check so a visible window stays open, ready for the next file's pages, and a hidden one is closed once no file is open. I still need to confirm that opening a file refills a visible thumbnail window; I expect it does through the load path.

The test builds a three-page file and a two-page file. It opens the three-page file, sets Cancel in Extract Pages, and expects 3 thumbnails. It then closes the window, opens the two-page file, and expects 2 thumbnails. Finally it opens the three-page file while the window is showing, and expects the window to stay visible with 3 thumbnails.